Some local variables in the piece-control code break the project's naming convention. The name of each local should start with a letter that gives its type, so o for objects, t for Transforms, v for Vectors and f for floats, and it should say what the variable holds. Two locals in the snapping loop and the rotation helper are named vTarget, a Transform with a vector prefix, and temp, which is meaningless. They should follow the convention like the rest of the codebase. Behaviour must stay exactly the same.

In the snapping loop, the child found with FindChild("Out") on each colliding object is stored in vTarget. That value is a Transform, but the v prefix elsewhere marks a Vector3, so anyone reading it has to check the declaration to know what it is. The loop sets tCurrentSelection's position from it, and also its rotation unless the parent has a WaterWheelBehaviour. Further down, the rotation helper copies vTempOldAngles into a Vector3 called temp. It then sets y to 90 plus the camera's yaw, zeroes x and z, and assigns the result to tCurrentSelection.eulerAngles. I am renaming these to tTarget and vAngles. The prefixes then match the types and the names say what the values are.

This is a pure rename of locals inside method bodies, so nothing outside these methods can reference them, and no serialized fields or public API are touched. The null check, the WaterWheelBehaviour exclusion and the angle math all stay the same. I should check that the new names don't shadow an existing field, probably not for tTarget or vAngles, but it is worth a quick search. Other scripts have the same kind of temp-style locals and get the same treatment. A test only needs to confirm that snapping and the camera-facing rotation still behave the same.